A user id in the common configuration that contains an accented letter, such as "Zoë", comes out mangled in the stored queue properties: the one accented character turns into several odd characters. The id should be stored exactly as configured, so that non-ASCII user names survive a run.

The PrinterExtension helper writes the XML into a memory stream as UTF-8. It then turns each byte into a char with Convert.ToChar. That is correct for ASCII, but a multi-byte UTF-8 sequence like the one for "ë" becomes several Latin-1 range chars and is never decoded. The BOM check still has to work, and it only happens to work today because 0xEF is compared against the char with code 239. I plan to keep the raw bytes and compare the BOM bytes directly. After that I decode with Encoding.UTF8.GetString, using the same start index and length. Because the offset of 3 is applied to the bytes before decoding, the BOM stays out of the string. Decoding first and then trimming the string would need different arithmetic.

The test should change "jdoe" to "Zoë" in the common configuration file and run with "-c". It should then assert that the Sales ObrefenQueueProperties text contains the text element with Zoë spelled intact.